Logging across the project is inconsistent. Some files alias an external CommonLibrary.Logger, and the error severity is written mTypeError, error or ERROR depending on the file. Error reporting should go through the project's own logger with a single spelling of the error type, so the code builds and reads consistently.

The category-editor saver in DuplicateFileRemover.CategoryEditor aliases LogEvent to CommonLibrary.Logger. It logs two failures with LogEvent.MessageType.mTypeError: a failed CreateDirectory (the exception's message, tagged "XMLSaver --> CreateDirectory") and a null TreeModel ("TreeModel model --> null", tagged "XMLSaver"). Elsewhere the same severity is spelled error or ERROR. The aim is one logger owned by the project, DuplicateFileRemover.LogEvent, whose error member is Error. That means repointing the alias and renaming the two members here.

I keep the alias name LogEvent instead of writing the full type at each call site, so call sites keep the same form and only the alias target and member name change. The message strings and tags stay exactly as they are. CategoryHelper and the other callers need the same rename. The new Utils and FatalError helpers already log with LogEvent.MessageType.Error. A build is the main check that nothing still uses the old spellings. After that, a test that forces CreateDirectory to fail should find one Error entry tagged "XMLSaver --> CreateDirectory", and the error flag should still be set.